The entities library carries public helpers that nothing appears to rely on, such as a per-property broken-rule lookup on the validation rule list. They widen the public surface we must document, test and keep compatible. We want them dropped so only the members actually used remain.

Today GetPropertyBrokenRules walks the broken-rule list and returns a new List<BrokenRule> holding every rule whose Property equals the given name; it may be empty but is never null. It sits right next to the method that joins the descriptions of one property's broken rules with new lines. The same cleanup reaches the validation rules' RegexIsMatch and RegexRuleArgs, TrueForAll and ForEach on the entity list, the enum attribute lookup, GetEnumValue and Clone helpers, and code-driven provider loading in DataRepository. I'm deleting the method outright rather than marking it obsolete, because keeping it half-alive still means maintaining it.

Before removing it I need to search the solution, templates and any generated entity code for GetPropertyBrokenRules callers. I also need to check whether the description-joining method relies on it, and inline its filtering there if it does. Tests that exercise it go, while tests of the remaining description lookup per property should still pass and keep pinning down its behaviour.